When a single row is selected in the Smart Browser grid, the method resolves a parameter name and returns true, but hands back an empty elements list. The same happens on the fallback path where no elements were collected. Callers should receive the element they are acting on, so that the follow-up modify operations actually have something to work with.

Right now the single-row branch (dg.SelectedRows.Count == 1 or the cells lie on one row) creates a fresh elements list. It looks up the element by the row's "Id" cell and takes its category. When category is not null, it fetches parameterName through InstaceTextParametersGetter.GetParameter and returns true, but it never adds the element. The comment even says the list is left empty on this path. The earlier branch where elements.Count == 0 also only sets definitionTypeOfParameterIsWrong and leaves the list empty. Callers that iterate elements therefore do nothing, even though the method reports success.

The simplest fix is to add the element at exactly those points: inside the category != null block, before returning true, and inside the empty-list fallback. I am not restructuring how the list is built. Adding the element only when category is non-null keeps the current semantics, where a category-less element still fails. The sibling control has the same flaw and gets the same treatment. Tests should check that a single-row selection returns exactly one element matching the row Id, and that the fallback case returns the element rather than an empty list.